The wall objects expose their per-wall settings and results through a member called `b` and their per-stage data through a member called `S`. In code like the summary-table builder, expressions such as `Project.Walls(i).b.RES.VI(...)` and `Project.Walls(0).S(stage).UseWallFS` are hard to read and easy to misuse, because nothing in the name says which is which. Please give these two members descriptive names, `Settings` and `Stages`, and update every caller. Results, tables and design outcomes must stay exactly as they are today. This is a readability change only.

Across this module, every wall in `Project.Walls(...)` is reached through two short members. `b` holds the wall-level object: it is passed as the first argument to `Redesign_Wall_DetCriticalFull` and as an argument to `Redesign_Wall_TimberSheetPile`, and its `RES` table supplies `StressCheck`, `VI`, `VJ` and `EL` by elevation and case. `S(...)` is indexed by a stage or case number and holds per-stage flags and values such as `UseMultipleCodes`, `MultCode`, `Mult_CodesIsIncluded`, `UseWallFS`, `FS_STR_Wall` and `ShearSettings`. Nothing in the names says this. A reader has to trace the type to learn that `S(CaseMinus(...))` is a stage lookup and `b` is the settings and results holder.

The wall type is renaming these members to `Settings` and `Stages`. Once that happens, every use of `.b` and `.S(` on a wall entry stops compiling, so all call sites must move together. The other affected places include the sheet-pile critical-load routine, `OptimizeReinforcementBasedOnPoint`, the slope-stability driving-side calls, and the hoop-check stress pass in wall design. In this file, the touch points are the three `Redesign_Wall_DetCriticalFull` calls near the top, the multiple-code search that sets `j`, the `UseWallFS`/`FS_STR_Wall` overrides in each branch, the `StressCheck1`/`StressCheck2` lookups, the shear maxima, the corrosion block, and the timber sheet-pile redesign call.

I am doing a straight member rename instead of adding forwarding properties that keep `b` and `S` alive beside the new names. Keeping both names would leave two ways to reach the same data and would hide any caller I missed. Letting the compiler list every broken reference is the more reliable sweep. I am also not restructuring the long `Project.Walls(BinaryResources.GetInt(1)).Stages(...)` chains into locals. That would be a nicer read, but it widens the change beyond a rename, and I want this to be trivially reviewable as behaviour-neutral.

The index arguments must stay exactly as they are. Every `BinaryResources.GetInt(...)` and `GetDouble(...)` call, along with `CriticalSectionModded`, `CriticalSteelSection` and the `CaseMinus`/`CasePlus`/`ElevMinus`/`ElevPlus` arrays, is left untouched. Only the member name between the wall and the indexer changes.

While sweeping, I notice a few spots that look asymmetric. The `StressCheck1 > StressCheck2` branch calls `Return_TempUserCode` with `CasePlus` even though it works from `CaseMinus`. In the `UseDoubleAngle` corrosion branch, `Corrosion` is taken from the `CaseMinus` stage while the rest of that branch uses `CasePlus`. The first corrosion branch reads `ShearSettings` from `Walls(BinaryResources.GetInt(1))` instead of `Walls(CriticalSteelSection)`. None of these are mine to change in a rename. They deserve a separate look, where a behaviour change can be reasoned about and tested on its own.

I also have to be careful that only wall-level `S` is renamed. `UserSectionCode.S(...)` in the wall-design code is a different object that happens to share the name, and it stays as is.

For verification, the main check is that the solution builds with no remaining references to the old members on wall objects. Beyond that, a regression test should run a representative sheet-pile project through the summary-table path and the wall-design path. It should assert that the critical moments, axial loads, shears, chosen `FS_STR_Wall` factors and the selected section match the values produced before the rename. One case should have `UseMultipleCodes` set, so the `j` lookup is exercised, and another should have `ExamineCorrosion` enabled, so the corrosion branch is covered.